Updating the File menu's recent-files list can throw an exception when that list holds an entry that is not a plain button, such as a separator or label. Every entry should simply follow the menu's enabled state, whatever kind of item it is.

When the invoker is ProjectManagement, ReportPrint, ProgramDiff or OpenTxtCsv, the code disables menuFileMRU. Otherwise it sets it to bSetPLCFlag. In both cases it then walks menuFileMRU.SubItems with a ButtonItem loop variable. Because foreach casts each element, any sub item of another kind probably throws an InvalidCastException. That would happen if the MRU menu ever holds a separator or label, and it would abort the menu update. All the loop needs is Enabled, which the common base item type should already carry.

I will type both loops as BaseItem. Filtering with OfType<ButtonItem>() would also stop the throw, but it would leave non-button entries enabled and out of step with the menu, so I prefer to enable or disable every entry. An empty list still does nothing. A test should put a non-button entry into the recent-files menu and run both branches. It should check that no exception is thrown and that every sub item ends up with the expected Enabled value.